Date fields of type InfraDateEdit do not cope with empty values coming through data binding. When a bound database column holds NULL, or a binding formatting step yields null, binding tries to convert that to DateTime, fails, and stops updating the control. The field then keeps showing the previous record's date instead of clearing. We want an empty date from the data source to clear the field, the same way the field's own empty date (1753-01-01) already does. Forms with nullable date columns need this, such as the contract annex and personnel document screens.

InfraDateEdit derives from C1DateEdit, and its Value property is typed DateTime. The class comment says an empty field is 1753-01-01, exposed as DataPusta, and that any date on or before it clears the field. WinForms binding uses the property type it gets from TypeDescriptor. So a DBNull from the database, or null from a Format handler, has to be converted to DateTime before it is set. That conversion fails, and the binding gives up on the value. The DataPusta convention is never reached for NULL data.

I don't want to touch every Binding or every Format handler across the forms, and I can't change the Value signature of the C1 base class. Instead I'll make the control implement ICustomTypeDescriptor and override only the two GetProperties overloads. They take the default descriptors through TypeDescriptor.GetProperties(this, ..., true), with noCustomTypeDesc set so the call doesn't loop back into itself. Then they swap in a wrapper for "Value", and only when its type really is DateTime. The wrapper reports PropertyType as object, so binding passes null and DBNull through unchanged. SetValue maps null and DBNull.Value to DataPusta and sends everything else through Convert.ToDateTime. GetValue just delegates. The other ICustomTypeDescriptor members are explicit-interface members I don't redeclare, so they should fall back to the inherited behaviour through the ordinary TypeDescriptor path. I should confirm that compiles against the C1 base, since it might already implement the interface.

ShouldSerializeValue returns false and CanResetValue returns false. That is meant for runtime binding, but I need to check that the designer still behaves sensibly with the wrapped descriptor. Tests should pin down three things. Binding Value to a DataTable column with DBNull clears the field to DataPusta. A real date round-trips. A string date converts.